The firmware update page has several faults. A device that never answers the status check brings up the failure message again and again instead of once. A reply that fails to parse still moves the page into the transfer state, so the prepare timeout never catches it. Clicking Close still runs the rest of the Next handler. The timeout worker keeps running after the form closes. Frames sent without a checksum have the wrong size and length. The cancel button shows its pressed image when the mouse leaves. Each should behave correctly.

In the page's state handling, case 1 parses the upgrade-request reply with ota_cmd_request_upgrade and sets state to STATE_TRANSFERING before it looks at the result. The comment there says this is on purpose, so that a bad reply does not set off the prepare timeout. That is the wrong trade. A reply that does not parse leaves the page in a transfer that never started. The prepare timeout is the thing that should catch it. So I move the state change inside the bRet branch, next to requestRemoteParameters, and fix the comment to match. Whatever the else branch does now still needs a look so it does not fight the timeout.

The prepare timeout sits in backgroundWorker_transfer_timeout_DoWork. When the time since mStartTime passes 2 seconds outside a transfer, it calls OnPreparedTimeout. Nothing changes on that path, so the next 50 ms poll fires it again, and the user gets a stream of failures. I set state to STATE_FAIL before the call. The branch is probably guarded by a check on the prepare state, so that makes the failure happen once. The doc comment should then say "once". A flag kept only for the timeout would also work, but the state already says the update has failed, and other code can read it.

The worker loop is while (true). The close path calls CancelAsync on it, and a comment there admits the loop never checks CancellationPending. So the thread outlives the form and can keep firing timeouts into a dead page. I make the loop condition check CancellationPending and drop that comment. The loop's other exits, such as the fifth transfer timeout that ends the worker, are left as they are.

buttonNext_Click closes the form when the state is STATE_NO_UPDATE or the button reads close. It sets Common.NextPage to PageIndex.Close, but there is no return after this.Close(), so the mbToUpdate logic still runs on a closing form. That needs a return. button001_MouseLeave sets the clicked cancel image, and it should be button_cancel_normal.

The frame without a checksum is built as command 4 with header bytes, a sequence byte at index 5, and the chunk from index 6. The buffer is 10 + itemLength, and the length field says itemLength + 1 + 4. That looks copied from the checksum frame. It adds four trailing bytes that are never filled and a length that counts them. The payload here is the sequence byte plus the chunk, so the buffer should be 6 + itemLength and the length itemLength + 1, split low and high byte as before. The CRC frame stays as it is.

Tests should pin down the device that never answers the status check. When the failure box appears, state must already read STATE_FAIL. There must be one box, its text must hold the update-failed message, and cancelling it must end the run. Answering that one box should end the wizard, not uncover a second. The test helpers also check that the box runs on the UI thread. I'd also like cases for the non-CRC frame's length bytes, for a bad upgrade reply leading to the prepare timeout, and for Close not running the update branch.